The match presentation code no longer builds against the simulation. The minimap painter still uses old names for water, terrain and resource kinds, such as deep water, shore, beach, forest floor and wood. The sim does not define these names any more. I want the minimap to compile again and to keep showing the same picture: sea, rivers, shallows, sand, rock, grass and the tree, gold, stone and coal markers. That means using the kind names the simulation defines today.

The tile colour pass checks kinds in a fixed order. It tests the water layer for DeepWater first. It then tests the terrain layer for River, Shore, Beach, Rock and ForestFloor, and anything else falls back to grass green. The resource pass chooses a colour from Wood, Gold, Stone and Coal. Any other kind gets an empty Color32, and its alpha of 0 makes the loop skip it. The sim now uses different names. Sea and River belong to WaterKind. TerrainKind has Water, Sand and Rock. Trees are ResourceKind.Tree. I keep the same colours and the same order. The water layer still goes first, so sea gets the dark blue and rivers the river blue before any terrain test runs. Any remaining TerrainKind.Water tile, probably shallows or lakes, takes the old shore teal. Sand takes the beach tan. I don't see a forest-floor kind to map onto, so I drop that branch, and those tiles now show as grass. That is a small visual change I accept rather than invent a kind.

Other Presentation files need the same kind of renames, and I still need to check that nothing else names the old members. For testing, the build itself is the main check. Beyond that, a generated map should draw sea, river, sand and rock pixels in their colours. Tree nodes should still appear in TreeColour, and unknown resource kinds should stay hidden.